The Kurama form's tuning numbers are scattered as bare literals through its setup code: the entry threshold and drain rate, camera placement, armor and move speed bonus, tail gain per hit, exhaustion length, the leftover-to-Gudodama conversion rate, every skill cooldown, pounce charges, and shuriken and Bijuudama projectile stats. Balancing the form means hunting for magic numbers across one long file. These values should be read from the mod's central Kurama tuning values so balance can be adjusted in one place, and gameplay must stay exactly as it is now.

The Kurama setup code builds a FormDefinition, a stat hook, a tail-gain hook, seven skill defs and the projectiles. Today every tuning number in those places is a literal. The form enters at 25 and drains 5 per second. The camera sits at (0, 1.2, -15) with a pivot offset of 2.6. The stat hook adds 60 armor and 0.25 move speed. Kurama hits add 0.2 tail per unit of proc coefficient. Running dry gives an 8 second exhausted buff. Leftover gauge turns into Gudodama at one per 0.04. The cooldowns are 7, 8, 12, 6, 7 and 12, and pounce has 2 stocks. The shuriken uses scale 2.2, speed 85 and range 95, and the Bijuudama flies at 75. None of these numbers are named, and the same value (7, 12) shows up for unrelated skills, so a grep for a number finds the wrong things.

The project already has a KuramaStaticValues class, and this is the only code file I'm touching. So I plan to reference its fields directly rather than add a config layer or a new holder. Before switching each site I need to check that the matching field exists and holds the same value as the literal it replaces. If any of them differ, this would quietly become a balance change instead of a refactor. The types matter too. pounceCharges feeds baseMaxStock, so it has to be an int. leftoverPerPoint is a divisor inside Mathf.FloorToInt(left / ...), so it has to be a nonzero float, or the Gudodama grant turns into a divide-by-zero or an integer division. The camera fields go into a Vector3 constructor and must be floats.

I'm deliberately leaving some literals where they are. The moveSpeedReductionMultAdd amounts of 3 and 1.5 for the charging and barrage buffs, and the root from the clones buff, are probably tied to how those states feel, not to form-wide balance. The 3.2 scale passed to BallProjectile stays too. The lifetime of 2.3666668 is paired with the comment about speed 75 for roughly 2.37 seconds giving about 177 units of travel. It looks tied to timing rather than being a free knob. Moving the speed into a named value while keeping the lifetime literal means the comment can drift if someone later changes ballSpeed. I'll keep that in mind and reword the comment if it needs it. The 1 values for rechargeStock, requiredStock and stockToConsume are structural and stay inline.

On ordering, nothing changes. The null check on formBuff still guards the stat hook before Init has run. The ballPrefab assignment still comes before BallProjectile. Static fields are resolved at class init, so the skill defs and the FormDefinition read them at the same point they read literals now. The one subtle case is a field that isn't const. If it were ever reassigned after CreateSkills runs, the skill defs would keep the old cooldowns while the stat hook and the tail hook picked up the new value each call. That asymmetry is worth knowing, and it cannot happen in the code today, where the values are literals.

Nothing else has to change in callers. FormController.Register, KuramaTails.Add, Gudodama.Grant and NarutoAssets.CreateThrown keep their signatures and receive values of the same type.

A check should confirm that the built definition and skill defs come out the same as before. That means enterThreshold 25 and drainPerSecond 5, cameraPosition (0, 1.2, -15) with pivot 2.6, the six cooldowns matching their old literals, and pounce max stock 2. In play, a Kurama-mode body should get +60 armor and +25% move speed, exhaustion should last 8 seconds, and a leftover of 0.2 should grant 5 Gudodama.